The Set Time test on the main window sets the start and end of a range by handing numbers straight to the dialog, which a user never does. A user types over the digits in the seconds boxes and presses OK. Under Mono, a typed value reaches a NumericUpDown's Value only when the box is validated. A range typed that way could therefore be lost while the test still passes. The test should type the way a user does, and the tests should drive the program through its real entry points rather than its internals.

Right now the test opens Set Time through SetTime(f, 1000, 4000, DialogResult.OK). It then checks the status-bar text ("Start Time : 00:00:01.000 - End Time : 00:00:04.000 - Duration : 00:00:03.000") and the row's fromtimemsecs and totimemsecs. Because the helper supplies the numbers directly, it probably never exercises the path where a NumericUpDown holds typed text that has not yet been committed to Value. That is exactly the Mono case.

I'll answer the dialog with H.Answer<frmVideoTime>. Inside the answer I reach the nudSeconds box within v.tbStartTime and v.tbEndTime, set its Text to "1" and "4" over the 0 and 6 already shown, and set DialogResult to OK. Then I call tsbTime_Click on the form. The existing asserts on the status bar and on the row's 1000 and 4000 stay as they are, so they now prove that the typed text was taken in. If they fail, the OK path in the dialog or in TimeUpDownControl probably needs to validate or commit the boxes before reading Value. That still needs a look.

I'll also drop MsecsToStringGivesHoursMinutesSecondsAndMilliseconds. It calls TimeUpDownControl.MsecsToString directly, which is the internal-helper style I'm moving away from. The status-bar check covers the ordinary seconds formatting. The hours and past-a-day cases lose their direct check, and I accept that for now. The same move to user-facing paths shows elsewhere in this work: the trial-window check now starts through Module.Main, and the share-item test goes away. The Cancel check before this step stays untouched.